When slow motion is triggered, the indicator animation is restarted on every frame for as long as slow motion is active. Each stage's coroutine is launched again each frame, so many overlapping copies run at the same time, fighting over the animation and the done flags. Each of the five indicator stages should start exactly once per slow-motion activation, in order. A later activation should play the sequence fresh.

Right now Update checks slow and calls StartCoroutine(slowss()) every frame while it stays true. Once slo1done is set, it also starts slows2 every frame, and the same goes for slows3 through slows5 as each done flag flips. The doc comment even says slowss starts "every frame". At normal frame rates that piles up many concurrent copies of each stage. The copies probably overwrite each other's indicator state and set the done flags at staggered times. That is the cause of the broken countdown.

I'll add a private int, slostage, to record the highest stage already launched. Each StartCoroutine call is then guarded by slostage being below that stage's number, and the guard raises slostage before starting the coroutine. The nested done-flag checks stay as they are, so the order is unchanged: a stage still waits for the previous one's flag. When slow is false, Update resets slostage to 0 so the next activation starts from stage one. I could instead store Coroutine handles or use a per-stage bool, but one counter matches the linear order of the stages and the reset is a single assignment. I'll update the doc comment to say slowss starts once.

Edge case: slo1done through slo4done are probably cleared somewhere else, maybe inside the coroutines. If they stay true across activations, the chain would run straight through on the next use. That needs a look. A test should activate slow and check that each coroutine starts exactly once across many frames, then deactivate and reactivate and check that the sequence restarts.